In the sweep cache lookup of DeformedShapeComponent, the local holding the result of searching the cached sweeps is named as if it were the cached value, though it is only a position in the list. The name should say what it holds, so the cache path reads plainly, with no change in behaviour.

The lookup builds a key from the mesh and view fingerprints, the units, a straightness value when the scale is nonzero, and whether the scale is zero. It then searches _sweeps with FindIndex, and if the index is zero or more it returns the stored Item2. The variable holding that index is called memo. That reads like the memoised sweep itself, which makes the later _sweeps[memo].Item2 look odd. I want a name that says "the index where a match was found".

This is a pure rename inside one method. The key, the exact double comparison on units that the comment warns about, the "index of zero or more means hit" test, and the build of a new MemberSweeps on a miss all stay as they are. Other files are changing alongside this, but nothing outside this method refers to this local. No new test is needed. The existing cache hit and miss tests should pass unchanged, and those are worth running to confirm it.